The MemoryPack wrapper classes currently name their packable interface as `MemoryPack.IMemoryPackable<T>`. That reference needs to point at the `IMemoryPackable<T>` the project uses from the global namespace instead. Every wrapper should use the same interface, so that the wrappers build and register consistently.

Right now `Beyond_Gameplay_Core_TakeDownAction_DataForMemoryPack` lists `global::MemoryPack.IMemoryPackable<T>` among its interfaces, next to `global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper` and `global::MemoryPack.IMemoryPackFormatterRegister`. Its siblings write the same reference, sometimes without the `global::` qualifier. Among them are the TeleportAction, MovementData, WeaponConfig, DirtyBlockData and level-data wrappers. The interface we want is probably a root-namespace `IMemoryPackable<T>`. I qualify it as `global::IMemoryPackable<T>` so the namespace `using MemoryPack` directives in those files cannot shadow it or make it ambiguous. A bare `IMemoryPackable<T>` would be open to exactly that. `IMemoryPackFormatterRegister` keeps its `MemoryPack` namespace, so only the packable interface moves.

The change has to cover every wrapper, including the ones still to be found across the project. A single leftover would implement the old interface and could be missed by whatever looks wrappers up. The existing static members of each class probably also need a look, to confirm they match the signatures the global interface requires. A test should round-trip one wrapper, such as this TakeDownAction data. It should also check that each wrapper type implements `global::IMemoryPackable<Self>`.